When the fiscal printer rejects a command, such as closing a receipt that was never opened, the program is not reliably told. The printer's own error number should end up in FiscalLib's ErrorCode, so callers can react to the failure.

FiscalLib talks to the printer over Port using the Novitus protocol and the Mazovia code page. After a command, the printer's error has to be fetched with an error query. Today that answer probably gets lost somewhere between the query and ErrorCode. It may never be asked for, misparsed, or overwritten by later calls such as CloseConnection. The fix itself lives in the library code, and I still need to look there to find where the value is dropped. In this test file I only pin the behaviour down.

The test uses ParagonEndSimple(1, 0, 0M, 0M) on a receipt that was never opened. The simulated printer answers the error query with 29 in that case. I check ErrorCode only after CloseConnection, because closing must not reset or replace the error. The assertion compares the exact value 29. A mere nonzero check would let a wrong or generic code pass.